The progress dialog's public properties (Minimum, Maximum, Value, and the three message properties) each repeat the same guard and cross-thread invoke inline. The logic is: skip the update if the dialog form does not exist yet or is closing, otherwise invoke onto the dialog thread and wait. Six near-identical copies make the rule easy to get wrong when one is edited or a new property is added. The aim is to state that rule once so every property behaves the same, without changing what callers see.

Right now every setter on the progress dialog stores its value in a backing field such as _minimum, _maximum, _value or _message1 through _message3. It then checks that this.form is non-null and this.closing is false, and only then calls this.form.Invoke with a new MethodInvoker wrapping the matching SetProgress or SetMessage method. The comment on Minimum explains the reasoning. Before Show there is no dialog form, so only the field is kept and Run copies it across later. Invoke blocks until the dialog thread has applied the value. The closing flag keeps updates away once the dialog is being torn down.

Behaviour is fine, but the same two-line guard appears six times. I want one private method that takes the update delegate and applies the null/closing check before invoking. Each setter then reduces to the field assignment plus a single call. I'm keeping Invoke rather than switching to BeginInvoke, because the existing comment relies on the caller waiting until the value is applied. The Value comment also depends on ordering: the range must be set before a value outside the default maximum. I'm also keeping the parameter type as MethodInvoker so the existing method groups convert directly. The misspelled SetProgressMaximun stays as it is, since renaming it is a separate concern.

Edge cases remain exactly as before, because the condition is unchanged. A setter called before Show only stores the field. A setter called after closing is set does nothing visible. The check and the Invoke still aren't atomic with respect to closing, but that was already true and this refactor doesn't touch it. I'll document the helper so the pre-Show and post-CloseProcess behaviour is stated in one place.

Nothing outside the class should need changes, since only private plumbing moves. A test should confirm three things. Setting each property before Show doesn't throw and the value appears once the dialog runs. Setting it while shown updates the control synchronously. Setting it after closing has no effect and doesn't throw.